The eye test minigame has three problems. A second colour button pressed right after a correct answer, while the chart and hand are still moving, starts a second move. A fever still running when the game finishes can end again later. After a timeout, the leftover combo can still add points. The finish should stay clean and a timed-out game should score nothing.

Today RedButtonClick (and probably its yellow and blue siblings) only checks its own flag, isRed, together with isTimer. After a correct answer the code adds to scoreCount, but only the pressed colour is locked. Pressing another colour during the move starts a second move. The fix is to set isRed, isYellow and isBlue to true on a right answer. moveHand or Shake already clears the flags once the press is handled, so no new state is needed. The existing lock when currentItemIndex reaches 50 stays in place.

redayFinish calls FeverEnd directly. If a fever was started with a delayed Invoke of FeverEnd, that pending call would probably still fire after the finish and reset the music or sprites again, so I cancel it first. In the timeout branch scoreCount is set to 0, but comboCount is not. moveSelectScene probably banks GetComboToScore(comboCount), which would give a timed-out game points again. So comboCount is zeroed there as well.

Other minigame managers get one or both of the same two fixes. Tests should check that a timeout ends with a score of 0, that a second colour press during the move is ignored, and that no FeverEnd fires after the finish.